The speakers, program and partners lists can't be pulled down to refresh, so the only way to get updated event data is to restart the app. Please enable pull-to-refresh on these lists so a pull downloads the latest feed and shows it. The refresh spinner must close whatever the outcome, including connection failures, non-OK server replies and bad data. If a refresh fails, the data already on screen should stay intact rather than being replaced with nothing.

The speakers list is built with IsPullToRefreshEnabled set to false, but its RefreshCommand is already bound to DownloadData. The command is wired but can never be triggered by a pull. DownloadData calls EndRefresh only on its success path. The non-OK status branch returns after an alert without closing the spinner, and so does the catch block. Turning pulls on as things stand would leave the spinner stuck after any failure. There is a second problem: Variables._SelroNexObject is assigned a fresh empty SelroNexObject before deserializing. If JsonConvert throws, the shared object is left empty instead of holding the previous feed.

I'll set IsPullToRefreshEnabled to true and call _ListView.EndRefresh() at the top of the non-OK branch and in the catch, before the alert, so the spinner closes before the dialog appears. For the data, I'll deserialize into a local variable and assign it to the global only after parsing succeeds. That is cleaner than trying to restore the old object in the catch. It doesn't cover saving or rebuilding failing after assignment, but that is a separate question. The same pattern repeats in the program, partners and another download routine, so each one needs the same edits. On the partners page, the wrapper, placeholder and spinner views are static, so a second page instance re-parents them. Those need to become instance fields.

Tests should edit the served data, perform a pull, and assert two things: the new text appears, and no "refreshing" state lingers. A payload with a null Program section and a changed speaker name should still refresh the speakers list without raising an alert.